The OnPaint override of the LED control carries leftover locals (x, y and outerRect) that are assigned, halved and then never used. They clutter the painting code and trigger unused-variable warnings. The method should be cleaned up without changing how the LED is drawn.

In OnPaint, x and y start at 20 and are each halved, and outerRect captures ClientRectangle. Nothing reads any of them. The ellipse position comes from circleX and circleY, which are computed from half of ClientRectangle.Width and Height minus half of Led_Width and Led_Height. The path, the PathGradientBrush and the rest of the drawing do not reference these three locals either. They look like an abandoned attempt at centring the circle, and they now only mislead whoever reads the method.

I am deleting the declarations and the two halving statements and leaving every other line alone. I considered making the existing centring math use them instead, but the math already does what the comment describes, which is to centre the ellipse regardless of the control's size. Deleting them has no side effects, because the three locals are only declared, halved or captured. A quick visual or snapshot check at a few control sizes should confirm the ellipse is still drawn centred.